In the file manager, marks on local items do not survive a new listing of the local folder on this host. After I mark files for upload or delete and press Refresh, the local pane shows the items unmarked, even though the marks are still held and Start Transfer would act on them. This leaves the user unsure what will happen. Marks should stay visible through a relisting. The whole marking workflow also needs tests: marking for upload, download and delete, one mark per item, clearing marks, Clear All Marks, and Start Transfer with no marks.

When the local pane is listed, each directory and file gets its state image from two mark lists. If the item's FullName is in m_arLstDeleteLocalFiles, it gets image 2 (delete). Otherwise, if it is in arLstUploadFiles, it gets image 0 (upload). Files are looked up in the upload list with a "*" prefix on the path; directories are looked up without one. The lookup uses ArrayList.IndexOf, which matches only exact strings.

That exact match is the cause. The marks are stored as paths joined with "\", but on this host the file system gives FullName with "/". So after any relisting, such as Refresh or re-entering the folder, no local entry is found in either list. The items come back with no state image while the marks are still held. The remote pane builds its paths its own way and probably does not hit this, but I will check that in a test too rather than assume it.

One fix is to normalise separators wherever a path goes into a mark list. Those lists are written from several places, though: the toolbar mark buttons, the context-menu marks, Clear Mark, and the code that moves a mark from one list to another. Changing every writer risks missing one, and it would also change the strings that the transfer code later reads. A lookup that treats "/" and "\" as the same only touches the listing code. So I'll add a private IndexOfLocalPath(arList, sPath) that walks the list and compares each entry with the path after replacing "/" with "\" on both sides, returning the index or -1 just as IndexOf did. I'll use it for all four lookups. The file lookup keeps its "*" prefix, which the replacement leaves alone. The comparison stays case-sensitive and exact apart from the separators, so it does not start matching paths it never matched before. The lists are small, so a linear scan with a Replace per entry costs nothing that matters.

The tests need a way to read the marks. I'll add a States helper to the file-manager test host that returns each item as "name:StateImageIndex", where 0 means upload, 1 download, 2 delete and -1 none.

The first test marks a.txt and the lsub folder for upload, b.txt for local delete, r.txt and rsub for download, and s.txt for remote delete through the context menu. It then checks the states on both panes and runs tbApplyActions. After waiting for the transfer, it checks that uploaded and downloaded contents arrived, including the files inside each subfolder, that both deletions happened, and that both panes list the same result with every state back to -1.

The second test covers the edge cases. Marking b.txt for delete after marking it for upload should move the mark, not stack it. A tbRefresh must keep the local marks, which is the bug itself. Clear Mark on the local pane (cmnuclearloc) removes only the selected item's mark. On the remote pane, r.txt moves from download to delete, and cMnuclearrem on rsub followed by a refresh leaves r.txt and s.txt still marked for delete. mnuFileClearAllMarks then empties both panes. Finally, Start Transfer with nothing marked should show a message, which the test answers with btnOk, and neither folder's contents should change. Both tests end by asserting that no errors were reported.